The test helper that answers dialogs sometimes acts on a dialog before it is actually shown and running its modal loop. This makes dialog-driven tests flaky or lets them hang. Dialogs should be answered only once they are visible and ready, so these tests run reliably.

AnswerDialogs starts a Timer with a 200 ms interval. On each tick it takes every form in Application.OpenForms other than the main form and answers it: it records the caption and uses the AcceptButton when one is set. A dialog can appear in OpenForms before it is visible, or just before ShowDialog enters its modal loop. Clicking or closing it at that moment can be lost, and then the action never returns. Hidden forms are also picked up, which adds their captions to the list wrongly.

I filter on f.Visible. I also keep a HashSet of forms, so a dialog is handled only from the tick after the one where it was first seen visible. That gives its modal loop time to start. I chose this over a fixed sleep because it adapts to the timer. It costs at most one extra interval per dialog. Because seen.Add returns false on every sighting after the first, the check does this in a single pass. A test should show that a dialog opened from the action gets answered, and that its caption is recorded only once.